Our own code lives in a namespace called 쩇, a single Hangul character whose meaning is unclear. Every file and test has to type or paste that character to reach Utility, DriftCar, UpgradeItem, DataSystem or PlayGamesService. We want a readable ASCII namespace, CarGame, used consistently by the game code and the tests.

Right now the standalone tests alias Utility as 쩇.Utility and reach DriftCar as 쩇.DriftCar through both GetComponent and AddComponent. The same prefix shows up in the scene builder, GameManager, GuiInGame, UpgradeManager, and the save and services tests. The classes themselves are declared inside namespace 쩇. The name tells a reader nothing, and typing it is awkward. I'm renaming the namespace to CarGame in every declaring file: SecureValue, the save codec (DataSystem), PlayGamesService, DriftCar, Utility and UpgradeItem. Then I'll update every qualified reference and the using directives to match.

I'm doing a straight rename rather than adding a second namespace or a forwarding alias, because leaving both names alive would just spread the confusion. In this file the Utility alias and the two DriftCar lookups have to change. Unity keeps serialized component references by script, not by namespace, so DriftCar fields and the UpgradeManager items list should still bind, though prefabs and scenes probably need a check. The existing tests already pin down the behaviour, since they drive DriftCar and the save round-trip through the 쩇 names. They just need their references updated, then to compile and pass.